The window the updater shows while an update is applied is titled only "MOS", which tells the user nothing about what is going on. The title should say that an update is being applied, so users understand the pause before the app restarts.

The update tests start an update through StartUpdate, wait until the log reports either that UpdateTemp has been deleted or that the download failed, and then use ClickWindow to find a window titled "MOS" and click it at 101, 30 to dismiss it. After that they wait for restarted.txt to appear in the app folder. The title "MOS" is too vague for a user to read as "an update is running". The wording I want is 更新プログラムの適用中. I am changing the title in the updater's form itself rather than having ClickWindow match on something looser. The lookup is by exact title, so the tests will not find the window unless they use the new text.

Both the success path and the missing-zip failure path show the same window, so both ClickWindow calls have to use the new title. The click coordinates stay the same on the assumption that the layout does not change. I still need to check that no other code or test looks up the window by "MOS". With both tests updated, they confirm that the new title is the one that appears and that the restart still happens after the click.